The tab-order dialog has no constructor, so the main window cannot open it to let the user choose which of the Units and Estimator tabs comes first. It needs to be buildable from the current tab order and to behave like the other option dialogs: fixed-size, no taskbar entry, opened at the remembered options position. Up and Down must reorder the tabs and hand the new order back to the caller.

The form already has btnUp and btnDown fields, an itemBoxRec, click handlers that move selectedIndex up or down, and EnableButtons, which disables Up at index 0. Nothing creates the buttons, sets TabArray, or sizes the form, so it cannot be shown. I'll add a constructor that takes the MainTabTypes array and stores it directly in TabArray rather than copying it. Because Up and Down swap entries in place, the caller's array reflects the new order without needing a result property or an OK button. I place the buttons at x 172, to the right of the item box. The item box starts at (8, 30) and is 158 wide, with one itemHeight per tab, so the rows sit inside the frame OnPaint draws at (1, 1, 238, 240) and below its caption. The client size is 240×242. I start with selectedIndex at 0 and call EnableButtons so that Up begins disabled. The window settings copy the other dialogs: FixedDialog, no maximize or minimize box, the app icon, no taskbar entry, Manual start at App.WinSettings.OptionsFormLeft/Top, and TopMost from the settings.

A test should construct the form from {Units, Estimator}, click Down, and expect {Estimator, Units}, then click Up and expect the original order back. That checks the in-place swap through the public TabArray. frmMain probably still needs a look to make sure it calls ReorderTabs after the dialog closes.